When a convoy at sea is held because the player has fallen more than 10 units behind, the player gets an escort order that uses land-only navigation. That order cannot lead across water to the ship. The player should be able to sail to a waiting convoy that is at sea.

Right now, when the convoy is not in a settlement and the player is more than 10 units away, the code puts the convoy on hold. It then calls EscortIfNeeded with MobileParty.NavigationType.Default, sets _escortFollowingIssued and sets the trip status to say the convoy is waiting. Default navigation is probably land-only. If the convoy is waiting on water, that escort order gives the player no usable path to it. The player never catches up and the convoy stays held.

I'll pick the navigation type from convoy.IsCurrentlyAtSea. At sea I pass NavigationType.All, and otherwise I keep Default. I won't always pass All, because I don't want land escorts routed by sea. I still need to check whether EscortIfNeeded reissues the order when the navigation type changes, for the case where the convoy goes from land to sea. A test should hold a convoy at sea, put the player far away, and check that the escort order uses All.